The rank screen mishandles some replies from the server. When the server answers a rank request with a list that has no players at all, the screen does not show up cleanly, and a reply whose last field is empty is also at risk. Opening the rank screen should always work. An empty list should show the panel with its level heading and no rank rows. A one-player reply should show that player's rank, name, country and score in order. A test should cover both cases, each answered by a plain local server.

In RankScene, the reply is split by a scan that walks the text after the header. The inner loop counts characters into pSubLength while pIsRun is true. It stops at a separator, and pNextIndex then moves past that separator. For a normal reply like "<SL|Ann|China|4|>", every field is followed by a separator, so each pass advances. For an empty reply like "<SL|>", the only thing left after the header is the closing '>'. There is no separator after its first character, so the inner loop probably runs out with pIsRun still true and pNextIndex never moves to the end. The outer scan then either repeats on the same spot or reads a bogus field, and the screen never reaches the state where it builds zero rows.

The smallest fix is at the point where the inner scan finishes. If pIsRun is still set, no separator was found in the remainder, so I set pNextIndex to pTotal and the scan ends. I prefer this to special-casing "<SL|>" by its text, because it also covers any trailing remainder with no separator, such as the '>' after "4|". The field counting that follows, starting at pCount, can stay as it is. I still need to check that this early end does not drop the last real field when a reply lacks its final '|'.

The test needs a real socket, so it runs a bare TcpListener on loopback. The listener sends the "<S0|20261214>" greeting, which allows sending, and then answers each "<SA>" ask with the next canned reply. The first reply is "<SL|>" and the second is "<SL|Ann|China|4|>". The game is driven through GameRun with Server set to 127.0.0.1. It opens the rank screen, shows it, closes it, reopens it, and shows it again. The test asserts that the first view has the "LEVEL" heading and no RankText(Clone) rows. It also asserts that the second view lists 1 and Ann as adjacent rows in that order, and China and 4 as adjacent rows in that order.